The lobby tests press buttons by sending "OnClick" straight to the game object. That fires even when the button is hidden or disabled, so a test can pass while a real player could not press the button at all. Each test also spells out its own wait for "the slot is up" and its own spin click, and the slot test classes keep private copies of the same helpers. Clicks in these tests should only succeed on a button a player could actually press. Waits and spins should read the same way across all the test classes, so a regression in button state shows up as a failure.

Right now LobbyTests drives the UI with raw `gameObject.SendMessage("OnClick")`. It does this for the daily bonus, the free-coins button, the map's lobby button, and the spin button in the map-walk test. It waits for the slot with an inline lambda, `SlotGame.current != null && !Transition.isActive()`, which is repeated in two tests. Only the free-coins and bonus tests check `button.isEnabled` before sending the message. The others would happily "click" a disabled or inactive button. NGUI's camera never sends OnClick to such a button, so those tests can pass when a player would be stuck.

GameTest already has `LobbyShown`. I'm adding a sibling `SlotShown` there and moving the shared pieces up from SlotTests and SlotPartsTests. Those are `Spin`, `SpinDone`, `Playing` and a `Click(Component, string)` lookup, plus a `Click(UIButton)` that asserts `activeInHierarchy && isEnabled` before sending OnClick. A private helper per class would fix LobbyTests, but the other classes would keep their own slightly different copies. SlotTests' `ClickSpin` and SlotPartsTests' `Spin` are the same thing under two names. One base-class version keeps the "what NGUI does" rule in one place.

In LobbyTests, both slot waits become `RunUntil(SlotShown)`. The bonus test clicks `button` instead of messaging `bonus.gameObject`. That is a behaviour change: the message now goes to the button the test has just waited on, not to the bonus object. I need to confirm the button's own OnClick triggers the collect, because the test then expects the GotBonusDialog, "You got 250 coins!" and a balance of 5250. The free-coins test drops its standalone `isEnabled` assert, since `Click` now covers it and also checks that the button is active. The map's lobby button goes through `Click`.

The spin in the new-game test stays a raw message through `Spin()`. That's deliberate, because UISpinButton is not a UIButton here and it also serves as the stop button. One edge case: `Click` now asserts `activeInHierarchy`. If any of these buttons is under an inactive root at click time, the test fails where it used to pass. That failure is the point, but I should check the map's `buttonLobby`, which another test asserts is inactive in a different flow. The tests should pin down that each click works only on a visible, enabled button, and that the dialogs and coin totals that follow are unchanged.